When a movie is too big for the chosen upload service even at the lowest quality (384 kbit/s), the quality chooser trims it to fit but still reports failure. It should report success with the trimmed out point so the cut movie can upload.

When no quality fits within the service's MaxSize, ChooseUploadQuality falls to its last branch. There it computes loutpoint1 from the size budget and bitrate, converts it to frames and stores that in PbExportManager.WebExportMp4OutPoint. It then returns isajustselect without touching it in that branch, so the caller probably sees failure even though a usable cut was worked out. I could make that branch simply return true, but a budget too small for even one frame would then pass with a zero out point. So I tie the result to loutpoint1 > 0.

While I'm in the export path, I also guard two things. m_ServicesInfo is reset before the lookup, and the export returns early if no service matches. The Substring call is skipped when LastIndexOf finds no backslash. The test sets MaxSize to 1000000 with a 60000 duration and should pin a true result, MP4AVC_384_CIF, and an out point of 449 frames.